Three problems in the frame window. On systems where the batched window-position call returns 0 and applies nothing, dragging or resizing the frame leaves the frame, its child windows, toolbars and menu where they were. The child switcher only lists children that are currently on screen, so it usually comes up empty even when several children could be picked. Closing the frame leaves its children behind, and the mouse-click handler never runs. The frame and everything attached to it should always move together, the switcher should list every child that may be shown, and closing the frame should clean up its children.

Today the move routine queues the frame, each child, each toolbar and the menu with DeferWindowPos, then calls EndDeferWindowPos and ignores its result. When that call returns 0, nothing has moved and nothing else moves them. So I will check the return value. On 0, I will place each window myself at the bounds the queued moves would have given it. The frame gets Rect through MyBase.SetBounds. Each child gets Rect shrunk by the frame's Padding on all four sides. Each toolbar's Base gets Toolbars.GetBounds(tb, Rect). The menu goes to Rect.X and Rect.Y at its current size. I will use MyBase.SetBounds for the frame because the class probably routes its own bounds changes into this same move path, and calling that again would recurse; that needs a quick check. The fallback cannot keep the single-step behaviour, so windows may briefly drift apart during a drag there. That is acceptable because they still end up in the right place. frmAreaCapture needs the same check around its own EndDeferWindowPos call.

The switcher in UpdateChildWindows filters children on C.Visible. The close path elsewhere hides a child and shows only _TopChild, so usually only one child is visible. That gives n=2 and an empty bar even with several children. I will filter on C.ShowMe instead, meaning whether a child may be shown, not whether it is on screen now. The rule that under two entries the list is cleared stays the same. The first listed child still becomes _TopChild when none is set. I will update the comments to say "listed" instead of "visible". Related: after _TopChild is cleared, UpdateChildWindows may still leave it Nothing. The close path must check for Nothing before reading _TopChild.Visible, and that check belongs with this work.

frmBase_FormClosed and frmBase_MouseClick have no Handles clause, so DestroyChildren never runs when the frame closes. I will add Handles Me.FormClosed and Handles Me.MouseClick. The mouse handlers in the other partial file need the same, plus a MouseDown handler that starts a drag. Otherwise the move path never runs at all. I need to make sure nothing else also wires these handlers with AddHandler, or they would fire twice.

Tests should cover three things. First, with EndDeferWindowPos returning 0, after a move the frame is at Rect, each child is at Rect inset by Padding, each toolbar is at its GetBounds result, and the menu is at Rect's corner at unchanged size. Second, three children that may be shown, with only one visible, give three switcher entries, while a single showable child gives an empty bar. Third, closing the frame destroys its children.